The designer code for the zoom buttons is cluttered with redundant casts. On btnSubstractFactor and btnAddFactor, the AutoSizeMode and BackgroundImageLayout assignments wrap enum values in explicit casts to their own type, with doubled parentheses. This makes the initialization harder to read and review, and it differs from nearby lines such as the HelpNavigator assignment, which uses the enum value directly. I want these four assignments written plainly, with no change in behaviour: the buttons must still grow and shrink and draw their background image zoomed, exactly as they do now.

In the initialization of the two zoom buttons, btnSubstractFactor and btnAddFactor, AutoSizeMode is set to AutoSizeMode.GrowAndShrink and BackgroundImageLayout to ImageLayout.Zoom. Each value is cast to the exact enum type it already has, inside two sets of parentheses. A cast from an enum to its own type is an identity conversion, so it only adds noise. The surrounding code already uses plain enum references, for example System.Windows.Forms.HelpNavigator.Topic in the SetHelpNavigator calls, so these four lines are the odd ones out.

The fix is to assign the fully qualified enum member directly on those four lines. I am keeping the System.Windows.Forms qualification rather than shortening it. The file already writes that namespace in full for HelpNavigator, while Image, Font and FontStyle appear unqualified, so I probably can't rely on a using directive for System.Windows.Forms. Leaving the qualification in place keeps the edit minimal and safe to compile. The ((byte)(0)) in the Font constructors is a different kind of cast: it converts an int literal to the byte charset parameter, so it is not redundant in the same way, and I am leaving it alone.

No edge cases apply. Removing an identity cast gives the same value and type, so the compiled result and runtime behaviour should not change. Nothing else in the file needs to change. If the designer regenerates this method later it may bring the casts back, which is harmless. Any check only needs to show that the form still compiles and that both buttons still auto-size and render their zoomed background images as before.